Whichever dielectric option the user picks for the selected trace, the stored value for that trace is reset to 0, so the choice never takes effect. Each option should record its own distinct value for the selected trace.

There are three near-identical option handlers. Each clears EnterFunction and KnobFunction on CurrentMenu, writes TraceDieletricVector[TmpSelectedTrace], and then calls SetButtonUnderline(SelectedParameter). All three write 0. This looks like a copy-paste slip: every branch was cloned from the first and the value was never edited. The underline moves to the chosen button, but the stored dielectric index stays 0. Anything that later reads TraceDieletricVector therefore probably behaves as if the default option were chosen.

The fix is to store 1, 2 and 3 in these three branches, so each option keeps its own index. I am not reworking the handlers into one shared routine that takes a parameter. That would touch more code than the bug needs. I still need to check that whatever reads TraceDieletricVector handles indices 1 to 3, with 0 probably the default. A test should pick each option and confirm the matching index is stored only for the selected trace.